The endless-mode test counts waves and kills while monsters sit next to the hero. Now that the endless monster has an attack box, those monsters can hurt or kill the hero mid-count. The test should stay deterministic, and the run should end only where the test deliberately kills the hero.

Right now the test leaves EndlessAimTeach, runs the loop for 14 seconds and expects four monsters on the map. It then kills them and checks that mKillNum reaches 10. Finally it calls Hero.excuteDamage(100000) and closes the relife dialog. The endless monster prefab is gaining an mAtkBox with a monsterAtkBox and a trigger BoxCollider2D, so monsters that reach the hero during those seconds will probably damage it. That could end the run early and break the counts. I could strip the attack box from the test prefab, but that would test a monster unlike the real one. Raising the hero's HP would instead fight with the deliberate killing blow.

Instead I set Hero.AvoidInjureTime to a large value, 1000, before the waves run. That makes the hero untouchable for far longer than the test lasts. It has to go back to 0 right before excuteDamage, because the killing blow is probably ignored while that timer runs, and then the relife dialog would never open. The existing assertions still pin the behaviour: four monsters after 14 seconds, ten kills, then death and the dialog.